The result of `ResolveRowRun` is read through opaque accessors whose names do not say what they return. Different call sites use different names for the same thing, for example `GetValues()`/`GetProperties()`/`A()` or `GetRow()`/`GetRowContext()`/`B()`. This makes the expression operations hard to read and easy to misuse. I want one set of descriptive names used consistently everywhere.

Here in `PropertyValueOperation`, the scope returned by `ResolveRowRun` exposes its property array through `GetValues()`, its run space through `GetRunSpace()`, and its row through `GetRowContext()`. The code checks that the property array is non-null and casts the entry at `matrixProperty.PropertyIndex` to `ChangeoverMatrixDefinition`. It then calls `GetMatrix`, falling back to `objectRunSpace` when there is no run space. Other operations reach the same data under different names. `PropertyFunction` uses the same getters. Some expression nodes use `GetProperties()`/`GetRow()`, and `TableLookupNode` uses the unclear `A()`/`a()`. I'll give the scope three properties, `PropertyGroup`, `PropertyParentRunSpace` and `RGRowIndex`, and switch every caller to them.

This is a pure rename, so behaviour must not move. The null check stays on the property array. The `?? objectRunSpace` fallback stays here. `PropertyFunction` keeps its stricter rule that a missing run space counts as a failure. I will probably also give other unclear members descriptive names while touching these files, such as `ejK` becoming `ElementReferenceValueType`. Existing tests covering null references and run-space fallback should pass unchanged.